When a unit is unloaded onto an enemy hex that originally belonged to its own side or an ally, and RuleVar(840) is 1, the hex goes back to its original owner. The LastReg entry recorded for that handback is keyed by the wrong regime. It should be keyed by the regime that held the hex before the change, as ordinary movement does, so later logic reads consistent history.

In this branch the code checks that the hex is not allied with the unit's regime and that it holds no units. With RuleVar(840) at 1, it also checks that OrigOwner is set and is allied to the unit. It then writes the hex's current Regime into LastReg and sets Regime to OrigOwner. The problem is the index. It uses the unloading unit's regime, so the entry lands in that regime's slot. The existing comment says only that LastReg records who held the hex before, and this branch should index by that owner as ExecuteMovement does. The fix indexes LastReg by the current Regime, read before Regime is overwritten, so the statement order has to stay as it is. The else branch (UberRegime or the unit's regime) needs a separate look to confirm it follows the same convention.

A test should set RuleVar(840) to 1 and set OrigOwner to 0 on an empty hex held by regime 1. It then unloads a regime-0 unit from a ship onto that hex through unLoadUnit. The hex should end up with Regime 0, LastReg(1) should equal 1, and LastReg(0) should stay -1.